Holding the SPIN button does not open the auto-play times menu. The menu exists in the built scene, but it has no selectable options, and nothing opens it from a real press. Players should be able to hold SPIN, choose a spin count from labelled buttons, and have auto play run that many spins. The release that ends the hold must not also count as a tap.

In the scene builder, the SPIN button gets an AutoPlayHandler. Its m_TImesMenuRoot is pointed at the TimesMenu child, and that is all. The menu's children get no collider, label or button, so a player cannot pick anything. The existing test gets around this by calling OnLongPress and OnSelectTimes directly. In this builder I read m_TimesOptions from the handler and, for each entry, find the child named "Times" plus the count. I give it a BoxCollider, a UILabel showing the count, and a UIButton whose onClick sends OnSelectTimes with that option's index. I copy the loop index into a local first so each lambda keeps its own value. Then I hide the menu before assigning it.

The handler also needs a press-duration check. I add OnPress and Update timing against m_fLongPressTime, plus a flag so the click on release is swallowed. The test should hold SPIN through UICamera and release it. It then checks that the menu is open and that no spin fired. It reads the count from the first option's label, clicks that option, and asserts that exactly that many spins run.